The workflow window has no way to show a card for a workflow document. A StepCard can't currently place itself in the window's card strip, so a document can't appear there with its object type, custom text and planned date. We need each document to be added as a card after the existing ones, and no card should appear twice for the same entity. When the control isn't inside a workflow window, nothing should be added. Cards should also take focus on entry and show a hand cursor on hover, because a click selects them.

StepCard currently holds fields such as Version, and it already uses names like Serial, ItemCode, Id, ObjectType, Timestamp, Position, Seleccionado and the Select_ event. Nothing in it creates a card inside a workflow window. I want one function, Crear, that takes the container, the entity index, the object type, the document index, the planned date and custom text. It finds the owning frm_flFlujoTrabajo through Contenedor.FindForm with TryCast. If no form is found, or the entity is already in the form's Fichas, it returns False before touching anything but miFomaFlow. Keying Fichas by CStr(IndiceEntidad) is what prevents duplicates.

I fill the three labels in this order: object type through AppGlobals.Variables.MostrarTipoObjeto, then the custom text, then the date formatted as fcFechaHora through AppGlobals.Functions.Formato. I add the card to Fichas before setting its position. Position then equals the new count, so the card goes at (Position - 1) * 154 horizontally and 5 vertically in PanelTitleBar. I wire Select_ to the form's ElementoClick so clicks reach the window. The Proyecto and Opcional parameters are accepted but not used yet.

Edge cases:
- The duplicate check happens before any field but miFomaFlow is set, so a rejected call leaves the rest of the card unchanged. A rejected call also leaves it unattached, and the caller should dispose of it.
- Placement assumes cards are never removed. If one is removed, Count-based positions would overlap, and that probably needs a look in the form.

I'm also adding two small helpers. FichasActividad_Enter calls Select, and FichasActividad_MouseMove sets Cursors.Hand.

Tests should cover:
- a card appended after existing ones at a 154-pixel step
- False for a duplicate entity, with Fichas unchanged
- False for a container outside any workflow window
- ElementoClick firing when Select_ is raised